The sets-of-angles review page and the other wizard view models import namespaces they never use, and the bare `Resources` name can resolve unclearly when several imported namespaces define one. The files should compile cleanly, with every resource lookup going unambiguously to the wizard resources.

Right now `ObsReviewViewModel` imports `Alrinor.Sprout.Windows.UserControls.Common` and its `Dialogs` namespace, and nothing in the file seems to use them. It reads strings through a bare `Resources`, which it gets from the `using` of `Alrinor.Sprout.Windows.Components.Wizards.Properties`. Any other imported namespace that also has a `Resources` type would probably make that name ambiguous or bind it to the wrong class. I'll drop the dead imports and put a `Resources` alias to the wizard properties class inside the namespace block. An alias inside the namespace wins over the file-level using directives, so the lookup stays fixed even if imports change later. I'm applying the same pattern to the sibling wizard view models so they stay consistent.

The explicit `<TPSSetsOfAnglesMethod>` on `EnumTranslationProvider.GetTranslation` looks redundant. The compiler should infer it from `setsOfAnglesWizardContext.Method`, so I'll drop it. I still need to check that `Method` is actually typed as that enum and not as object or a nullable, or inference would pick a different overload. A test should confirm the project builds with no unused-import warnings and that the review summary still shows the same translated calculation-method text.